When I edit a built-in level in the level editor and save it, by exporting or by leaving with Escape, the JSON on disk updates. But going back to the level select and opening that level in Gameplay still shows the old layout until the game restarts. Edits should take effect at once in the same session, on the map and in Gameplay. The editor test should also prove that export really rewrites both thumbnails, rather than only checking that the files exist, since they are already there.

RefreshResourceAsset in LevelEditor has an empty body today, so nothing happens after a level file is written. Built-in levels are probably read through Resources.Load, which keeps the loaded TextAsset cached for the session. The next load therefore returns the stale text even though the file on disk has changed. Reading the JSON straight from disk in the loaders would dodge the cache, but it wouldn't work in a build. AssetDatabase.Refresh is editor-only. Unloading the cached asset keeps a single loading path and fixes the problem where it starts.

So I turn the absolute path into a Resources path. I normalise both it and Application.dataPath + "/Resources/" with GetFullPath, and return early if the file isn't under that folder, because a custom level isn't a Resources asset. Then I take the remainder, strip the extension and swap backslashes for forward slashes so Windows paths match. If Resources.Load<TextAsset> finds something, I call Resources.UnloadAsset on it so the next load re-reads the file. The StartsWith check is case-sensitive, which could matter on some filesystems. I still need to check whether the thumbnail PNGs are cached the same way as textures.

The test needs tightening. It should record the thumbnail bytes before exporting and assert that they differ afterwards. It should pick the oven from the palette before clicking tile 0 0, so that the export reaches 5 machines. Then it should erase at 4 4 and press Escape, expecting 4 machines. Finally it should open the level from the map and check, in the same run, that Gameplay has an Oven at 0 0 and nothing at 4 4.